The download handler in YxMod stores the temporary path for the freshly downloaded dll in a variable named UMENOTION2. The name is unclear and says nothing about its purpose. It should be renamed to say what it holds, so the update flow is easier to read and maintain.

In the download success branch, the code builds a path to "024Clone.dll" under Application.persistentDataPath and keeps it in UMENOTION2. It writes the downloaded bytes there and checks the FileInfo length against dllSize. If the size matches, it moves the file to "024.dll", after deleting the file at filepath if one exists. If the size does not match, it sets downNO and deletes the temporary file. The variable name says nothing of this. Next to filepath and filepath2 it reads as a mystery, which makes the temp-then-swap logic harder to follow.

I plan to rename it filepathClone. That name matches the existing filepath/filepath2 pattern and the "Clone" file name it points to. This is a pure rename within the local scope, used in WriteAllBytes, new FileInfo, File.Move, File.Exists and File.Delete. Behaviour must stay identical, with the same paths, size check, flags and log messages. A test only needs to confirm that a matching download ends up as 024.dll and a mismatched one leaves no clone file behind.